When the first value is "yes" and a session has language "en" but still carries the "ft" flag, the page writes both the English output and the traditional Chinese output. English should win, so only the English content (or its missing-file error box) appears.

Right now, inside the branch where the first comma-separated part of sdr["values"] is "yes", the Session["language"] == "en" check and the Session["ft"] == "ft" check are separate ifs. A session that switched to English but never cleared "ft" falls through both, and the response gets the English file (or error box) followed by the ftindex file. The simplified Chinese path appears to hang off the "ft" check as its fallback, so an English session without "ft" probably also gets the simplified page appended today. That needs a look when I test.

The smallest fix is to chain the traditional check onto the English one with else, so language takes precedence and the traditional and simplified branches run only for non-English sessions. I could clear "ft" when the language changes instead, but that belongs to code elsewhere and would not protect sessions that already carry both values. I also need to update the comment above the English check so it says English comes first. A test should cover three cases. An "en" session with "ft" set writes only the English output. A non-English session with "ft" set still gets the ftindex page or its error. A session without "ft" still gets the simplified page.